The label builder that joins port labels with underscores still reads entries from the port-id list that it never uses. Those dead reads should go, and its doc comment should say accurately which list the empty case fails on, so readers are not misled.

GetPortsLabel sets num2 to portIdList.Count - 1. It loops j up to num2 and appends portLib[j].PortLabel with an underscore, then appends portLib[num2].PortLabel. Inside the loop it also reads portIdList[j] into num3, and after the loop it reads portIdList[num2] into num5. Neither local is ever used. When the list is empty, num2 is -1, and that trailing dead read of portIdList[-1] is what throws. That is why the comment names portIdList. I am dropping both reads. After that, the empty case fails on portLib[num2], which is portLib[-1], so the comment has to name portLib instead.

I am keeping the bound on portIdList.Count. The loop still depends on the two lists having matching lengths. Whether they always do probably needs a look elsewhere, but that is outside this cleanup. A test should pin down three things: labels joined by "_" in portLib order, a single port with no separator, and the empty case still throwing.